The score, classic-score and star count-up logic in MenuWorld's menu carries explicit float casts in its "close enough to the target" checks that add noise without changing anything. Tidy these comparisons for readability while keeping the snapping behaviour identical.

Each counter is checked the same way: if its target is above zero and the current value is at least the target minus 0.9f, the current value snaps to the target and the target is set to -1. The target is explicitly cast to float before 0.9f is subtracted. Subtracting a float literal already yields a float, whether the target is an integer or a float, so the cast is redundant. Dropping it keeps the arithmetic and the comparison exactly as they are. I am not rewriting the check with Mathf.Approximately or a different tolerance, because that would change when the counters snap. The only goal is to make the lines read more simply.

The edge cases stay as they are. The greater-than-zero guard still skips finished counters whose target is -1, and the 0.9f margin still decides when the snap happens. All three blocks take the same edit so they stay consistent. The same cleanup pass also removes an unused local in MenuButton and writes an aspect-ratio literal in MenuObject more directly. A test should confirm that a current value within 0.9 of its target still snaps to the target and clears it to -1, and that a value further below does not.